The error handling and neighbouring helpers are full of redundant conversions: `ToString()` on values that are already strings, `string.Format` with nothing to format, explicit `ToString()` on format arguments, a needless `Convert.ToDouble`, stray double semicolons. This noise obscures intent and should go without changing any output.

In `HandleError(string caller, string hint)` the caller string is copied into an `object` local. A comment says this makes `HandleError` print the text rather than the type name `System.String`. Where the exception type and caller sections are built, `type.FullName.ToString()` is called on something that is already a string. The caller section has an else branch that falls back to the type's full name, so the four-argument overload probably already tells a plain string apart from other callers. Before I pass `caller` straight through, I still need to check which overload C# resolves to for a `string` argument and that it prints the text.

The same cleanup applies to the related files:
- `string.Format` and `Registry` key formatting format an `int` or `Guid` identically without an explicit `ToString()`.
- Constant messages don't need `string.Format`.
- An `int` converts to `double` implicitly, so the `Convert.ToDouble` call adds nothing.

A test should pin down that a hint-only report still shows the caller's text, not `System.String`, and still omits the exception-type section.